Two problems affect the watch list and stock ticker tools. First, when no watch list is chosen, the prompt says "Account Selection Required". That names the wrong thing and confuses users. It should ask for a watch list instead. Second, importing a stock ticker file decides how to read each column (date, number, integer or text) from the trade table's layout, not the stock ticker table's. Columns that the trade table lacks, or types that differ between the two tables, can fail or be stored wrongly. Each column should be read by the stock ticker table's own type, so that imported ticker data lands correctly.

The import loop walks the file's columns and, for each one, looks up `global.trade.tbltrade.Columns[colName].DataType` to choose between DateTime, decimal, int and string parsing. It then writes the result into `rowToUpdate`, which is a stock ticker row. Using the trade schema is the bug. A ticker column with no match in tbltrade probably makes the indexer return null, and reading DataType on it throws. Where a same-named column exists but has a different type, the value takes the wrong parse branch or is skipped. Even the comment admits the mismatch: the type comes from tbltrade, but the value goes to the ticker row.

My fix is to look the type up in `global.stockTicker.tblstockticker.Columns[colName]`, the table the row actually belongs to. I'll reword the comment to match. I'm not building a separate mapping or forcing everything to strings. The existing branch structure already handles types correctly once it reads the right schema. The rules on skips stay as they are: DBNull, an empty string outside a text column, or a failed TryParse leaves the stored value on an existing ticker, or the column default on a new one. A file column that is missing from tblstockticker would still be a problem. I'll check whether the columns are filtered earlier in the loop, and guard with Columns.Contains if they aren't. Separately, the watch-list guard on `lstWatchId.SelectedIndex < 0` shows "Account Selection Required". I'm changing that text to "Watch List Selection Required".

A test should import a ticker file holding a decimal price column, a date column and a text column, and check that each is stored with tblstockticker's type. It should also check that an empty cell keeps the existing value, and that running with no watch list selected shows the new message.